Reading settings from the INI file depends on the Windows GetPrivateProfileString API. That ties the email tool to Windows and caps each value at a fixed buffer size. The INI values should be readable without the native call, with the same section and key lookup behaviour callers get now.

Right now IniReadValue replaces square brackets in the section name with dashes. It then passes the section, key, an empty default and a 255-character StringBuilder to GetPrivateProfileString and returns whatever the buffer holds. That P/Invoke is the only thing tying this read path to kernel32. I'd rather parse the file directly than swap in some other native wrapper. It is a plain key=value format, and a small loop over File.ReadAllLines is easy to reason about.

My loop tracks the current bracketed section. It compares section and key without regard to case, as the Win32 call did, and splits on the first '='. It trims both sides and returns the empty string when the file, section or key is missing, which keeps the old default. Lines with no '=' or with '=' at position 0 get skipped. I keep the bracket-to-dash substitution on the incoming section name.

Tests should cover a missing file, a missing key, mixed case, values that themselves contain '=', and values longer than 255 characters.

The write side and the DllImport declarations probably still need a look. Whatever uses File also needs System.IO in scope.